Several local variables in the plant list code carry names that say the wrong thing. The instantiated PlantButton is held in a variable called rectTransform. In Highlight, the position being searched for is called num. In GetQuickUpgradePlant, the plant data with the highest value is called button. Anyone reading the scroll and highlight maths, or the quick-upgrade pick, has to work out what each variable really holds. The names should describe their contents, and nothing about the behaviour should change. Similar clean-up is wanted across other scripts in the project.

In the build loop, Instantiate's result is turned into a PlantButton, given its info from GamePlay.Instance.plantInfos[j], and placed at originY + k * deltaY through its RectTransform. The variable holding it is named rectTransform even though it is a PlantButton, so the line calling GetComponent<RectTransform>() on it reads as though it fetches a RectTransform from a RectTransform. In Highlight, the loop walks checkButtons until it finds the PlantButton whose index matches. That counter then scales deltaY to compute the normalized scroll position, which the existing comment calls the row. In GetQuickUpgradePlant, the loop keeps the PlantData with the highest plant.data.value, preferring entries that have a plant, and the variable holding it is called button. I will rename these three to button, row and best. The last one is what gets written to GamePlay.plantGoodToPrice.

I am only renaming and not restructuring. It would be tempting to replace the while(true) search with something like FindIndex, or to fold the best-plant selection into a LINQ query. Either would put a behaviour risk into what should be a pure readability pass. Highlight returns early when no match exists, and the selection takes the first element when best is null. Those edge cases stay exactly as they are.

All three variables are locals, so nothing outside the methods refers to them and no other files in this area need to follow. The same kind of rename applies elsewhere: timeText becomes minutes in GoldEffectPopup, index becomes plantCount in NoviceGuidePopup, and the gameInfo parameter of FlowerConnect.SendMsg becomes body. For a change like this, the useful check is that the code compiles. It is also worth a quick manual look to confirm that list layout, the highlight scroll target and the quick-upgrade selection behave as before, since a stray rename that misses one reference would fail to compile rather than silently misbehave.